The native purchase observer no longer builds against the networking layer. Its task-status checks, server reply codes, per-transaction result codes and the object-type comparison all use names the shared task and result types no longer define, so the project fails to compile. Other boot screens have already been moved to the current names. The observer should compile again while behaving exactly as before: the same reply codes should lead to per-transaction handling, the same transactions should be closed and rewarded, and the same replies should be skipped.

Right now the update loop in the observer calls mTask.Proc() and then switches on mTask.GetStat(). It has a success arm for TaskBase.TASK_STAT.ON_END and an error arm for ON_ERROR. In the success arm it switches on res.mServerResult.reply_code. SERVER_OK, INVALID_AMOUNT, UNTACKED_TRANSACTION, COMPLETE_TRANSACTION and VERIFY_ERROR all go through the per-transaction loop. BILLING_INSPECTED and INVALID_REQUEST do nothing. Inside the loop, each IAPTransactionResult's mResult is checked against SUCCESS, COMLETE_TRANSACTION, NOT_BEARED_TO_OWNER and ALREADY_LINKED. The first three finish the transaction, and only SUCCESS goes on to price lookup, item counting and the buy-complete counter. None of these member names exist in the current enums any more, so the file does not compile.

The other boot sequences show the naming the shared types use now. TASK_STAT has STAT_DONE where they used to test REPLY or SUCCEEDED, and most SERVER_RESULT members carry a SERVER_RESULT_ prefix, for example SERVER_RESULT_OK. I plan to bring the observer in line with those names. ON_END becomes STAT_DONE and ON_ERROR becomes STAT_ERROR. The five codes that reach transaction handling become SERVER_RESULT_OK, SERVER_RESULT_NG_IAP_VERIFY_INVALID, SERVER_RESULT_HAS_MORE_TRANSACTION, SERVER_RESULT_NG_IAP_DUPLICATE and SERVER_RESULT_NG_IAP_VERIFY_FAILED. The two skipped codes become SERVER_RESULT_NG_IAP_IGNORED and SERVER_RESULT_NG_IGNORED. For transactions, the three arms that close become IAPTRANSACTION_RESULT_OK, IAPTRANSACTION_RESULT_DUPLICATE and IAPTRANSACTION_RESULT_VERIFY_INVALID, and the empty arm becomes IAPTRANSACTION_RESULT_VERIFY_FAILED. The later check that saves mReSendReceipt keys on the renamed verify-failed code. The comment above the reply switch names the skipped codes, so it has to be updated too, or it will point at identifiers that no longer exist.

I am only renaming and not restructuring, for example by folding the success arms into a helper or a lookup table. That is deliberate. This is purchase handling, and the aim is that each reply still lands in exactly the branch it did before. A straight one-to-one substitution keeps the control flow identical and keeps the review small. The mapping between old and new names is not always obvious from the words alone, which is one more reason to leave the structure as it is. I probably still need to confirm each pairing against the enum definitions, especially which per-transaction code stands for the "same receipt, different owner" case described in the Japanese comment, and which one should leave the transaction open.

There is one change that is not a rename. The item-count loop compares p.mObjectData[n].mObjectType with OBJECT_TYPE.NONE. That field is probably a ushort in the current packet definition, and C# will not compare an enum with an integral field without a conversion. I intend to cast the constant with (ushort)OBJECT_TYPE.NONE rather than cast the field to the enum. That way the comparison reads the raw wire value, and a value outside the enum's range still counts as a non-NONE item, just as it should.

Edge cases to keep: the reply switch has a default path further down that I am not touching, and it should still catch anything unlisted. The STAT_ERROR arm must still drop the task and leave recovery to OnIAPError. helper.Update and ResetPaymentQueueDelegate must still run only for the five processing codes. Other files reference these enums too, and the boot screens are already being moved over. Any remaining callers of the old names will still need a look so the build is clean.

For testing, compilation is the first check. Beyond that, a test should feed a fake result for each server reply code and assert that exactly the five listed codes allocate mTransactionResults and call FinishTransaction. It should check that only the transaction-OK result increments mBuyCompleteCount, that verify-failed at the server level sets mReSendReceipt, and that object entries whose type equals NONE are excluded from item_count.